In free mode the game always spawns the first vehicle instead of the one the player selected. Opening the gameplay scene without a level chosen misbehaves because the level index starts at zero. The missing-instruction error can fire even when an instruction exists.

Free mode currently activates players[0].playerObject, which ignores the chosen vehicle, while mainPlayer already holds the selected one. Switching to mainPlayer.SetActive(true) is the direct fix. The initialization also zeroes currentLevel, yet later code indexes levelDetail[currentLevel - 1]. If nothing overwrites it, that index is -1. I'll seed currentLevel from Singleton<GameManager>.Instance.currentLevel, which probably defaults to 1 when no session picked a level, so opening the scene directly still works. The empty-instruction check reads dialogs.instructionText.text right after the ObjectiveInstructionAnim coroutine starts, so the text may still be blank. Checking the objectiveInstruction string itself avoids that false error.

Elsewhere, SplineLevelManager loops only up to the current level, so later splines are never disabled. That loop should cover splineArray.Length. The test should select player 2, enter free mode, and confirm the single Vehicle is the bus. It should also open GamePlay directly and check that the vehicle is shown.